On the map select screen, the names shown on the map buttons do not line up with the maps that actually load. Choosing a map can start a different one from the name the player tapped, and the first two titles look swapped. Each button's title should match the map behind it, and choosing a button should start exactly that map. This matters because players cannot reliably pick the map they want, and anything else that relies on the stored current scene index gets the wrong map too.

When the select panel opens, Click_Play fills in the titles of ButtonView's children "0", "1" and "2". Right now child "0" gets "Scene_Name_2" and child "1" gets "Scene_Name_1", and child "2" gets "Scene_Name_3". Click_Level turns a button index into a scene slot: index 0 becomes slot 1, index 1 becomes slot 0, index 2 stays slot 2, and anything outside 0..2 falls through to slot 0. But in the fade-out callback it stores the raw button `index` in GameDataManager.gameParam.curSenceIndex, not `_realIndex`. The comment there even hands the remapping to whoever reads the value.

There are two faults, and they work together. ButtonView's children are named by slot, which is probably how updateScene treats them too, though I still want to check that. So child "0" is slot 0 and should carry "Scene_Name_1", and child "1" is slot 1 and should carry "Scene_Name_2". The current titles swap the first two. Storing the button index in curSenceIndex also means every reader has to know the button order. If a reader treats it as a slot, which is the natural reading, the first two maps come out reversed.

I'll fix both at the source. Click_Play will title each child by its own slot, and Click_Level will store `_realIndex`, so curSenceIndex always holds a scene slot. I could instead leave the index stored as it is and remap it wherever it is read. That spreads the button order across the codebase, though, and it is the same kind of mismatch that caused this bug. Keeping the button-to-slot mapping in one place, inside Click_Level, is easier to keep right. I'll rewrite the comments so they describe children named by slot and curSenceIndex holding the slot, rather than the old arrangement.

Other code still needs a look. I'll check GameManager.Click_COVER_PLAY and everything else that reads curSenceIndex, in case any of it already swaps 0 and 1 to make up for the button index. That would now undo the fix. Saved game parameters that hold an old button-index value are worth a check as well, since 0 and 1 would flip for them. The fall-through to slot 0 for an out-of-range index stays as it is, and button 2 lands on slot 2 either way.

A test should press each of the three buttons and confirm three things: curSenceIndex equals the mapped slot (1, 0 and 2), the map that loads is that slot, and the title on the pressed button names that same map. It should also check that an index outside 0..2 stores slot 0.